Every optional-field skipper compares the 3-bit type read from the stream against StreamHelper.eIDarMsgFieldType, and each comparison needs an explicit ushort cast to compile. That cast is repeated across many parsers and adds noise. The field-type values should compare directly with the ushort type, with parsing behaviour exactly as it is today.

In this parser, optionaltype is computed as (ushort)(optionalhead & 0x7). It is then matched against eType_bool, eType_byte, eType_uint, eType_ulong and eType_string, skipping 1, 2, 4 or 8 bytes, or a length-prefixed string. A type that matches no branch skips no payload bytes. Every comparison casts the field-type member to ushort, which points to eIDarMsgFieldType being a plain enum. The same pattern appears in several other parsers, some written with UInt16 instead of ushort. I could leave the casts in place or add a helper that converts each value, but neither removes the repetition at its source. Instead I plan to change StreamHelper.eIDarMsgFieldType so its members already have the ushort type, probably as constants. Then every call site can drop the cast.

That declaration in StreamHelper still needs a look. So does every other use of eIDarMsgFieldType as an enum: switch statements, variables typed as the enum, and ToString. Those uses would break or change meaning. The numeric values must stay the same and must fit in the low 3 bits. A test should confirm that each type skips the same byte count as before, that strings still read their length prefix, and that an unmatched type still skips nothing.